In the bank-position controller, the loop that fills Modelo.ListaDet with account rows names its local variable LDetallesFlujoEfectivo. That name describes cash-flow details, not bank account balances, which misleads readers. It should be renamed to describe what it actually holds.

Right now the loop walks LDataTable.Rows. For each row it builds a TmspBancosPosItemListaDet from CUENTA_BAN_NOMBRE, SALDO_TOTAL, RETIROS_TRAN and the other columns, and adds it to Modelo.ListaDet. The local is called LDetallesFlujoEfectivo, probably carried over from a cash-flow screen. Each item is the detail of a single bank account, so I'm renaming it LDetalleCuenta, singular and account-oriented. That keeps the existing L prefix convention for locals. This fits the sweep across the other controllers, which replace vague or misleading locals such as s, l, NumPagTemp and controllerAcuses with descriptive names.

This is only a rename inside one loop body. The object initializer and the Add call both have to use the new name. Nothing outside the loop refers to it, so nothing else changes, and the behavior, the column mapping and the list contents stay identical. A test would only need to confirm that ListaDet still gets one item per row with the same field values. Compiling the project is really the check.